When a particle is initialized, its first painted frame does not start at its start values. It appears to use a stale energy value instead. The first frame should show the particle's start values, so that particles begin their animation cleanly.

The initialization method first defines angular velocity and direction. It then saves Random.seed, reseeds, calls Paint(), and restores the seed. Only after all of that does it assign energy = lifetime. The comment on that assignment says energy counts down from lifetime, and that when energy equals lifetime the progress ratio is 0, so the particle starts at its start values. Paint() probably reads energy to compute that ratio. Because the assignment comes after Paint(), the first paint sees whatever energy held before. That could be the default zero for a new particle, or a leftover value if particles are reused. The start values are then skipped for that first frame.

My fix is to move the assignment, with its comment, before the seed save and the Paint() call. I prefer this to calling Paint() a second time after setting energy, because that would paint twice and reseed Random twice for no gain. The seed save and restore around Paint() stay exactly as they are. A test should initialize a particle whose energy was previously zero or partly used. It should then check that the first painted state matches the start values and that energy equals lifetime.